When a person's filmography is parsed, two kinds of page data break it today. A titled section with no table rows throws, because nothing guards the missing row list, so the whole filmography build for that person fails. Rows with no rating are quietly dropped, even though their film and value were already read. A section with no rows should be kept and simply have no entries. An unrated work should still be listed, with no rating.

Right now the builder calls `node.SelectNodes(".//tbody//tr").ForEach(...)` directly. SelectNodes returns null when a section has no rows, so a titled section without a table body throws before that section is added. Inside the per-row lambda, a missing note node is logged as a warning and then hits `return`. That return skips `filmographyItem.Children.Add(filmographyItemChild)`, so every unrated work disappears, though its film and value were already filled in.

The fix for the empty section is a null-conditional on the SelectNodes result. The section still gets its Type from the private GetType(name) overload and ends up with an empty Children list. The other person builder gets the same guard. I won't wrap the whole section in a try/catch, because that would hide real errors. For the note, I keep the warning and move the parsing into an else branch, so the Add runs in both cases and Note stays unset. The parsing itself is unchanged: comma replaced first so "3,5" reads as 3.5, then the raw text as the fallback. A rating that parses neither way still throws into the per-row catch, so that row is logged and lost as before.

A test should feed a person page with an empty titled section and an unrated row. It should check that the section exists with no children, that the unrated child is present with a null note, and that rated rows still parse 3.5 correctly.